Several SafeController test files repeat the same ten-line block: create a database, open a connection, begin a transaction, run some decrypt calls, then dispose. The copies have drifted apart, since some commit and others don't, and every file drags in data-access usings just for this. I want the TaoBao receiver-info test, and its siblings, to set up the transaction the same way through one shared route. The assertions and what they check must stay the same.

Right now the TaoBao test calls DatabaseService.NewDatabase(), then CreateConnection(), Open() and BeginTransaction() inside two nested usings. It runs DecryptReceiverInfo and DecryptDataTableReceiverInfo against t2 and t3 with that db, conn and trans. It never commits, so disposing the transaction leaves nothing written. The JD, VIP, XiaoHongShu, WeixinVideoShop and AiKuCun tests have the same block. Two of them call trans.Commit() and the rest don't, so the duplication has already made the tests inconsistent. I plan to add a small test helper, TestDb.InTransaction, that takes a lambda of (db, conn, trans), does the open, begin and dispose work, and settles commit versus rollback in one place. I'm keeping a lambda and not a fixture or base class because the block sits partway through each test, after assertions that need no database, and in the WeixinVideoShop test before another that runs after it.

Once the block goes, System.Data.Common, Microsoft.Practices.EnterpriseLibrary.Data and Torvoza.Common.Dal look unused in this file. I still need to check that nothing else here refers to Database, DbConnection or DatabaseService. The lambda captures t2 and t3 by closure, which is fine. If an assertion fails inside the lambda, the exception has to propagate and the connection still has to be disposed, so the helper must use using or try/finally. The tests themselves stay as the check. The notProcessAddress case must keep "原地址" and the decrypted ReceiverName must still equal P(0, "201").